The Hive batch consumer has several gaps. Passing the same properties dictionary to two `Track` calls fails, or at least alters the caller's dictionary, because the event name is written into it. Batches go out uncompressed even when the consumer is built with compression on by default. A reply from the collector that refuses a batch is taken as success, so the data is lost without a trace. Serialization failures are skipped without being logged. I want events to leave the caller's data alone, compression to take effect, and refused or unserializable data to show up in the logs so nothing disappears unnoticed.

Right now `Track` validates the event name and then calls `properties.Add("category", event_name)` directly on the dictionary the caller passed in. The caller's object picks up a key it never asked for. Reusing that dictionary for a second event hits `Dictionary.Add` with a key that already exists and throws. The send path wraps the JSON in a plain `StringContent`, so whatever compression setting the consumer holds never touches the body. After posting, the code only checks whether the response has a `success` key at all, so a reply that carries `success` set to false gets through. In the batching loop a serialization error that is not rethrown just hits `continue`, and the reason is never recorded. The sibling consumer that throws `DAException` has the same silent `continue`.

The fixes are small. `Track` should copy the dictionary before adding `category`. Mutating in place and removing the key afterwards would still break callers who hold the dictionary while sending runs, so a copy is better. The body should be built from `GetBytes(dataStr)` as a `ByteArrayContent` with an explicit `application/json` content type. That way the existing byte path decides about compression, and the HTTP content class does not. The response check should require `success` to be present and to be JSON `true`. Anything else raises the `TDException` carrying the server's message. Both consumers should log the swallowed serialization exception with `Log.Error` before continuing.

A thrown send error has to land in the Analytics log with the batch contents. That routing probably lives in the existing failure handling, but I still need to check it, because the new test depends on it.

For tests, I'll reuse one properties dictionary across a `chat` and a `login` event. The batch should hold two events, and both categories should appear. Then a consumer built with the longer constructor, leaving compression at its default, should still deliver a batch the receiver decodes under its own app id. A consumer with an empty app id should be refused. Its payload, marked by an order id, should appear in the Analytics log, and no batch should be recorded. Separately, I'll cover the selector's indexed weight overload on both its small-list and pooled-list paths, above 64 items. That pins down that the index passed in is the item's real position.